When keywords are deleted, the code that chooses between removing a row locally and marking it for online deletion still uses the old sync states. Never-uploaded drafts must be deleted outright, and published items must be kept and flagged so the removal reaches the server.

The switch on the row's OnlineType now treats Unknown and Edited as drafts. It adds their Extraideauuid to list3, their Groupuuid to source, and records the device type. Online and EditedOnline are treated as published: they go to list2 and list and are kept as ToDelete. The uploader's shadow-delete path has moved to a different vocabulary, where it compares against Update and Default instead of Offline and Online. So this classification probably no longer matches the states rows actually carry. A brand-new local row is New, and a synced, untouched row is probably None. I'll map the draft branch to Unknown and New, and the published branch to None and EditedOnline. I'll leave the branch bodies as they are, because the delete-versus-ToDelete behaviour is right and only the case labels are stale.

Rows tagged Update or Default still need a look: I need to confirm that another case or the default branch handles them sensibly, or that they can't reach this switch. Tests should check three things. A New row is deleted and its group and device type are collected. A None row is marked ToDelete and kept. An EditedOnline row still takes the ToDelete path.